An exploding enemy that gets killed during its detonation countdown still explodes once the delay runs out: the boom sound plays and the explosion fires. Killing a detonator before it goes off should defuse it, so that players are rewarded for reacting quickly.

Explode is an async void method. After the attack triggers, it tints the mesh and starts an iTween pingPong flash. Then it awaits Task.Delay for attackCooldown and goes straight on to log "Boom", play the detonator explosion SFX and do the rest of the blast. The awaited continuation does not care whether the GameObject was destroyed while it waited. If assignDamage kills the enemy in that window, the continuation still resumes and the explosion goes ahead. Anything later in that path that touches the destroyed object's components would probably throw as well.

The smallest fix is to check `this == null` right after the await and return early. Unity's overloaded equality reports destroyed objects as null. I prefer this to threading a cancellation token through the death path, because the check covers every way of being destroyed. I also update the doc comment to say so. For a test, I spawn a detonator with a large attackRange and a short cooldown. I let it trigger, kill it, then run past the cooldown and assert the explosion sound count does not go up.